The shared client base class exposes one-letter helpers such as K, S, C and v. Every JSON request builder calls K before opening its body, and response handling branches on S. The names say nothing, which makes the upload, bucket and listing code hard to read and review. Each helper should get a name that says what it does, with no change in behaviour.

Right now every request path calls K() just before writing the JSON body. That covers b2_start_large_file, b2_update_bucket, the finish-large-file call, the OneDrive and Dropbox builders, and others. So K is clearly the step that begins a fresh request body. S() decides whether a second request is built after the first response is read. C() returns the number of entries under a selected path. v() checks whether the selected value is true. I want to rename these to StartNewRequest, IsResponseTrue, GetChildCount and IsSelectedTrue. The alternatives would be wrappers, or comments at each call site, but the helpers are called in many places and comments go stale, so a plain rename is cleaner.

This is a pure rename, so every caller across the project has to move at once. That includes calls through the base keyword, plain unqualified calls, and calls on an Owner or owner reference. The compiler will catch any I miss. A test should confirm that the request bodies and the second-request branching are unchanged.